On the JMB tab, the grid's right-click menu fails to work like it does on the other tabs. Selecting cells does not show a payment subtotal, and copying does not give the usual summary. JMB users should get the same subtotal and copy behaviour as on the other card tabs.

The handler that works out which grid and pay column belong to the current tab matches on the tab's name. It maps the Smart tab to dataGridViewSmart and SmartColumnPay. A name it does not recognise leaves dgv and cellsName unchanged, and the comment there says callers must not use them in that case. The JMB tab kept its designer name, tabPage1, so it falls into that branch. That is why the subtotal and copy features do nothing useful there. I will add a branch for "tabPage1" that picks dataGridViewJmb and JmbColumnPay. Renaming the tab would also fix it, but renaming touches designer code and anything else that uses the old name, so matching the existing name is smaller.

The existing test already covers the copy path for other tabs. I will add a case that loads jmb.txt and selects every cell in dataGridViewJmb. It then raises contextMenuStripMain_Opening and checks that the subtotal item reads "1,000円". Last, it runs ToolStripMenuItemCopy_Click and checks that the clipboard contains "積算".